The MRO code spells nullable types out as System.Nullable<System.DateTime> and repeats fully qualified names where a using directive would do. This makes signatures noisy and harder to read. The code should use the idiomatic short forms with no change in behaviour.

In the task manager, IsLocked and SetValueToNA declare their timestamp parameters as System.Nullable<System.DateTime>. This compiles to exactly the same type as System.DateTime?, so switching to the shorthand is purely cosmetic. IsLocked is an override, so its signature has to match the base declaration and any sibling overrides, such as the work-package manager's IsLocked. Because the two spellings are the same type, overriding still resolves either way. For consistency I'll change the sibling overrides too, and the ImageTransparentColor property that uses Nullable<Color>.

The default value "= null" on the task manager's IsLocked stays as it is. The work-package override has no default today, and I'm leaving it that way. In the grouped-task code I'll add using directives for System.Collections.Generic and CYVIVEX.Kernel and drop the long qualified names. I need to check that this doesn't create ambiguous type names in that namespace. No test needs to change beyond confirming that the build compiles and the existing tests still pass.